In the goods selection dialog, both "增加" (btnAdd) and "确定" (btnOK) open a database transaction before writing detail rows. If any write fails before the commit, the error is handled but the transaction is never rolled back. Partially written rows may be left pending, and the connection stays in an open transaction that can disturb the next save. When either button fails partway through, nothing from that attempt should remain, and the user should be able to retry cleanly. The dialog should still stay open, TransfEvent should still not fire, and the loading form should still close.

Both handlers follow the same pattern. They call TDBTransation.BeginTransation, run the type-specific detail writes in a switch (PanDian, Lingyong and the others), then call CommitTransation, and only after that build the argument string and raise TransfEvent. An exception anywhere between begin and commit jumps to the catch, and the finally only calls TLoadingHelper.CloseForm. Nothing ever calls RollBackTransation, so a failed write leaves the transaction open and whatever rows it already inserted sit uncommitted on the connection.

I want the rollback in the finally block, guarded by a local inTrans flag. I set it right after BeginTransation and clear it right after CommitTransation. I'd rather not put it in the catch because the finally runs on every exit path, including any early return or rethrow the catch branches might do, and the flag makes the rollback happen only when a transaction was actually started and not yet committed. Three cases follow from that. If BeginTransation itself throws, the flag is still false, so nothing is rolled back. After a successful commit the flag is false, so an exception later, for example from TransfEvent or CurrentRow, does not try to roll back a finished transaction. If CommitTransation throws, the flag is still true and a rollback is attempted. Whether RollBackTransation copes with a half-finished commit, or with no active transaction, still needs a look. I put the rollback before CloseForm. If the rollback itself throws, the loading form would not close, and that is worth checking too.

A test should force a failure in one of the detail-write methods for each button. It should confirm that no rows from that attempt persist, that a following save succeeds, that TransfEvent is not raised, and that the loading form closes. A normal successful path should still commit once and never roll back.